In the weather cover stamping routine, the loop variables `dx` and `dz` read like offsets from the centre cell, but they actually hold absolute grid coordinates. This misleads anyone reading or editing the 3x3 block write. I want the names to say what the values are, with no change in behaviour.

The routine returns early when the centre cell is out of range or the value is not finite. It then walks a 3x3 block around (x, z), clamped to the grid by Math.Max(0, …) and Math.Min(width - 1 / height - 1, …). For each cell it keeps the larger of the stored cover value and normalized. The loop variables start at the clamped absolute coordinate and feed straight into the index dz * width + dx. So they are cell positions, not deltas. A reader who sees "dx" could easily "fix" the index to (z + dz) * width + (x + dx), which would double-offset and write out of range.

Renaming them to cellZ and cellX fixes the misreading at its source. I keep the loop structure as it is, because the clamped absolute ranges are correct and already handle the edges. Rewriting the loops to use -1..1 offsets would need per-cell bounds checks, and that is more churn for no gain. Behaviour stays identical, so existing tests on edge clamping and max-keeping should pass unchanged and need nothing new.